When you save the Settings window and leave the default-user box empty, the app stores whatever placeholder the box shows. With no default user set, that placeholder is the translated prompt text, so the prompt gets saved as if it were the user's name. An empty box should keep the current default user, and the prompt should never be stored as a name.

Right now the save handler in oknoNastaveni writes tb_VychUziv.Texts to Properties.Settings.Default.VychoziUser when the box has text. When the box is empty it writes tb_VychUziv.PlaceholderText. The comment there assumes the placeholder holds either the current default user or the translated prompt, and the second case is the bug: with no default user stored, the prompt text ends up saved as VychoziUser. Instead of comparing the placeholder against the translated prompt, which would depend on the active language, I'll fall back to GlobalProm.provedl, the current user. Then the placeholder is only display text. I still need to confirm that provedl is empty when no default user exists. I'll also update the comment.

The test sets VychoziUser to "" and opens oknoNastaveni with bezici_podprogram set to "Nastavení". It finds bt_Nastaveni_Save and invokes Control.OnClick through reflection, then asserts that VychoziUser is still "". The settings object is reached by reflection on pokus22.Properties.Settings and cast to ApplicationSettingsBase, and OnClick is looked up with BindingFlags, so the test needs System.Configuration and System.Reflection. The test changes user settings, so the finally block restores the original value, calls Save, and closes any DrabetixMessageBox the save may have opened. That keeps later tests from inheriting leftover state.